The tree icons in the SAM command tree and the other module trees point to a resources assembly called U4.Resources. The resources assembly is now named GALRENIA.Resources, so every "/U4.Resources;component/Images/..." pack reference points at an assembly that no longer exists. Building a Uri does not check the path, so nothing breaks at startup. Images only fail later, when WPF tries to load them. Every image reference in the SAM tree, and in the other modules and the shell, should load from GALRENIA.Resources, so that root, node and command icons show up again.

In this file the SAM command tree is built as nested SamCommand object initializers. The root, "MIFARE SAM", uses sam-root.png. The "SAM AV1/AV2" level and every group under it use sam-node.png: Authentication, SAM Configuration, SAM Key Management, PKI Key Management, Offline Crypto, X-Card Activation, MIFARE Classic, MIFARE Ultralight, MIFARE DESFire and MIFARE Plus. Each of these Image values is a relative Uri in the "/Assembly;component/path" form, and every one names U4.Resources as the assembly.

The cause is simply the assembly name. The resources assembly is now GALRENIA.Resources, which matches the GALRENIA namespaces used everywhere else. A comment in this file already makes the point: creating a Uri does not load the resource, so a wrong assembly name only shows up later, when WPF resolves the image. So nothing throws at construction. The tree builds as usual and the icons just fail to appear, or fail when rendered. That explains why this can go unnoticed.

The fix is to replace the assembly segment in each Uri with GALRENIA.Resources. The path part, Images/sam-root.png or Images/sam-node.png, stays exactly as it is. I could pull the prefix into a shared constant or a helper that builds the URIs, which would make the next rename a one-line edit. But the reference appears in many modules as plain literals, and some of them use verbatim strings. A narrow text substitution keeps the change mechanical and easy to check, and the tree structure and names stay untouched. The comment that describes the assembly also has to say GALRENIA.Resources, so it stays true. Its remark that the assembly must be referenced and must contain sam-root.png and sam-node.png under Images still holds, but against the new name.

Other places need the same edit. SamCommand's default m_image points to sam-cmd.png, so leaf commands that never set Image are affected too. The Ultralight, MIFARE Plus and NTAG module trees, the shell's nxp_lite.ico, and the memory-segment JPEGs that the Ultralight logic loads through BitmapImage all carry the old prefix. XAML files may hold pack URIs with U4.Resources as well, and those still need a look. So does the project file: it should reference GALRENIA.Resources and include the images under Images with the Resource build action. Otherwise the rename alone fixes nothing. A repository-wide search for "U4.Resources" after the edit should come back empty.

Some edge cases. Indentation varies in this file, since some Image lines carry an extra space, and the search has to catch those lines too. The NTAG tree puts Name, Image and Children on one line, so a URI can share a line with other properties. Some modules write the string as @"..." and others do not, so the match should be on the text "U4.Resources" rather than on the full literal.

For tests, creating the Uri proves nothing. A useful test walks the SAM tree from the root and, for every node's Image, resolves it with Application.GetResourceStream or builds a BitmapImage, and asserts that it loads. That also covers leaf nodes that rely on the SamCommand default. A second check asserts that no Image OriginalString in any module tree contains "U4.Resources", which catches a stray old reference before it reaches the UI.